The upgrade panel in the garage works, but its code is hard to follow. The cost strings in the upgrade display are called `cost` and `type`, though one holds the soft cost and the other the hard cost. A bare index 3 is used to read the metric-units setting, and a bare 10 is used for the top car class. A cryptic `p` holds the next class's progression info. I want this tidied so the names say what they mean and the magic numbers point to shared definitions. Nothing a player sees should change.

In `checkMetric`, the panel loads the saved settings and returns `settings[3]`. Only the comment above it says that index 3 is the metric flag. In `UpdateDisplay`, each upgrade branch (Engine, Turbo, Efficiency, Nitro, Intake, Weight, Tires) fills two strings. `cost` gets the soft cost from arrays like `iEngineSoftCost`, and `type` gets the hard cost from `iEngineHardCost` and its siblings. Each branch then builds `m_ImpactLabel.text`, with the `$` amount first and the `SC` amount after it. The name `type` gives no hint that it is a price. In the purchase path of `ButtonClicked`, the next class's `UnrankedProgression` sits in a variable called `p`. That block also compares `m_pPlayerCar.classLvl != 10` to decide whether to add the red class-increase warning.

Nothing here is broken. The trouble is that a reader has to work out the meaning of `type`, `p`, 3 and 10 from the code around them. A swapped soft and hard cost in one of the seven branches would be easy to miss. I rename the strings to `softCost` and `hardCost`, keeping each one tied to the same array it reads now, and rename `p` to `nextClass`. For the settings index I use `Constants.eSettings.MetricUnits`, cast to int, so the meaning lives in the code and the comment can go. For the class cap I use `Constants.MAX_CLASS_LEVEL`. No other file changes with this, so both names probably already exist in `Constants`. I still need to confirm that `MetricUnits` has the value 3 and `MAX_CLASS_LEVEL` has the value 10. If either differs, the behaviour changes quietly.

I could pull the repeated label building into a helper, since every branch ends with the same `$...SC` suffix. That is a bigger change, though, and the Weight and Tires branches format their numbers differently. Renaming keeps the work mechanical and easy to review. The label text has to stay identical: soft cost after `$`, hard cost before `SC`, in the same order as today.

The class-threshold loop near the end of the file is bounded by `i < 11`, and its comment ties that range to the `classLvl != 10` test. I leave the loop bound as a literal, but I update the comment so it names `MAX_CLASS_LEVEL` instead of the 10. Otherwise the comment would point at code that no longer exists. Later, the bound could become `MAX_CLASS_LEVEL + 1`, but I won't fold that into this change.

For edge cases, the warning condition keeps its logic: `currentPrice+price >= carThreshold` and the car is not at the top class. `GetUnrankedClassInfo(classLvl+1)` is still called even at the top class, exactly as before. I don't change that here, and I note it as something to look at separately. The body-prefix comment about `PurchaseDialogButtonClicked` resetting the text still holds, because that flow is untouched.

A test should pin down three things. First, `checkMetric` reads the same slot as before, so a settings array with only index 3 set returns true. Second, the impact label for each upgrade shows the soft cost after `$` and the hard cost before `SC`, with the same values for a given car and level. Third, the class-increase warning still appears when the price crosses the threshold below the top class, and is suppressed at class 10.